When a file can't be copied because another program seems to have it open, the sync report says so and tells the user to close that program. That specific advice should go. These failures should get the same plain per-stage explanation as other read or write errors.

Today the copy-error wording in Copier first checks for disk full. It then checks IoProblems.IsInUse, which treats an IOException whose low HResult word is 0x20 or 0x21 as a sharing or lock violation. Only after that does it test for UnauthorizedAccessException and fall back to the stage switch. The in-use branch guesses from raw Windows error codes. The disk-full comment already notes that Mono reports errors under different codes, so this guess is probably not reliable across platforms. Wrongly telling someone to close a program is worse than a neutral message. I'm deleting IsInUse and its branch rather than widening the code list, because I don't want to keep a guess I can't verify.

With the branch gone, a sharing violation falls through to the stage-based message, unless it happens to be an UnauthorizedAccessException. IsInUse is internal, so I still need to check for other callers, including tests. A test should pin that an IOException carrying 0x20 or 0x21 gets the ordinary stage message for both reading and writing. Any test that expects the old "Another program has it open" text has to change.